Deleting an area's map feature in the area features form goes through DB_Delete_Area_Map_Layer with table-type names that don't match how the other area forms call it. The cleanup needs to target the same tables as those forms. The link row must come out of the area-map association table. When no other area still uses the layer, the layer record and its metadata must be removed too, so no orphaned layer rows are left behind.

In this routine I first drop the area's references from the Area_Map table by calling DB_Delete_Area_Map_Layer with TableType.Map. Then, if the layer exists and the operation is ADD, or an UPDATE with a non-empty txtFeatFile.Tag, I check through Get_AreaMapInfo_IDs with IDType.Layer whether any other area still points at the layer. If none does, I delete by layer NId using TableType.Mapdata and TableType.MapMetaData. The problem is the table-type members. The block-deletion code in frmDT_AreaBlocks does the same cleanup with TableType.AREA_MAP for the association, then TABLE_LAYERS and MapMetaData for the orphaned layer. The other area forms are also moving to a consistent set of IDType names, so this form should use the same vocabulary.

I'll switch the association delete to AREA_MAP and the layer delete to TABLE_LAYERS, and keep MapMetaData. The area-based delete still passes iFeatNId as its third argument, and the layer deletes still pass -1. I won't change the conditions or the shared-layer check. I should confirm that Map and Mapdata aren't still used elsewhere in the project before considering removing them. A test should delete a feature whose layer is unshared and check that the Area_Map row, the layer row and the metadata are all gone. It should also cover a shared layer, where only the area's link is removed and the layer survives.